The "Database" test fixture only runs StartUp and then sets DataBaseName to "TPVDEMO" directly. It never goes through the program's real start, so the main window, the login window and an actual admin login to the demo company go untested, and later tests run against state the program itself never built. The fixture should start the program the way a user does, logging in as admin to DEMO COMPANY through the login window. Tests also need a way to run code that shows message boxes without hanging on them.

Today FirstRun's constructor calls mdlStartUp.StartUp, which reads Resources\ServerName.ini and restores TPVSETUP and TPVDEMO. It then assigns DataBaseName by hand. That shortcut skips frmMain's Load and frmLogin entirely, so anything the login sets up beyond the database name is missing. I'll have the fixture show frmMain through the My.Forms instances, which should bring up frmLogin as an MDI child. It then picks "DEMO COMPANY" in cboCompany with FindStringExact, fills in admin/admin and calls PerformClick on btnLogin. Application.DoEvents after showing the window and after the click lets pending messages run. I prefer this to calling the login routine directly because it drives the same controls a user touches. A new StartTests test can then check that the main window is visible and parents the login, that DataBaseName is TPVDEMO, that dbLog.txt exists, and that mnuMain is enabled with its menus filled in.

A login that fails, or any step that raises a dialog, would block the test thread. So I'm adding a shared Messages helper. It starts a WinForms Timer at 50 ms, runs the work, and on each tick closes every open form whose type name is MessageBoxForm, counting them. That only helps if the program's boxes are forms of that type, and that still needs a look. The connection-string builder probably has to accept a null database now, because the login path may connect before any catalog is chosen.